The gender series variable in the chart-building view is misspelled `cinisyet`, not `cinsiyet`, and the typo repeats wherever the series is read. Other views are getting similar name cleanups. This one should read correctly too, so the gender chart code is easy to search for and follow. Chart output must stay exactly the same.

Right now the code deconstructs `res.Data.Series[0..3]` into `(cinisyet, yaka, medeni, askerlik)`. That name is a misspelling of "cinsiyet" (gender). It stands out because `tempCinsiyetEntity`, right below it, uses the correct spelling. The bad name is used three more times: in the `foreach` over `cinisyet.Data`, and twice in the percentage expression, which sums `cinisyet.Data` for both the zero check and the divisor. I plan to rename the local to `cinsiyet` everywhere it appears. It is a local, so nothing outside this method can depend on it.

This is a pure rename. I'm not touching the repeated `Sum` inside the loop, the fixed series order, or the throw when there are fewer than four series. Fixing those belongs in its own change. No tests need to change. Compiling is the main check, because any use of the old name that I miss will fail the build. Afterwards the charts should render the same percentages and colours as before.